When the app starts, it never refreshes its parks data from the web API. A fresh install has no parks, passes, notices or downloads, and an existing install keeps showing whatever it stored last. On start the app should refresh this data in the background so the UI is not held up. When the web API is up, it should take everything on a first start and only the parks changed since the last refresh afterwards. It should also keep the downloads of parks stored on the device current. When the API is down, the stored data should stay in use and the app should log why.

Today the start routine creates the local tables (Saved, SyncDate, Units and the others before them), builds the repositories and maybe kicks off the event sync, then sets up the Passport menu if a user context is available. App keeps `syncParksData`, `firstRunComplete` and `isSyncingDownloaded` flags with public setters. Nothing in this class runs a parks refresh, though. The pieces exist in the utilities (`ParksUtil`, `ParkPassUtil`, `NoticesUtil`, `SyncUtil`, `ParkThreader`), but no one drives them in order at startup, so the parks data never moves.

I'll add one static async routine on App that does the refresh in order. First it checks `RestUtil.GetWebServerStatus`, and if the server is down it logs a warning and returns. Otherwise it loads the sync dates, pulls the full park set only when the parks table is empty, then the passes and the notices, and marks the first run complete. Next it sets `isSyncingDownloaded` and calls `SyncUtil.EnqueueInitialization` for the date-threshold pull of changed parks. Last, it runs `LoadDownloadsAndPullParkData` for every park that has a download flagged `ON_DEVICE`, and logs the resulting counts. The flags are cleared in a `finally`, so a failure can't leave them set.

The start routine launches this with `Task.Run` and does not await it, so the UI comes up at once. The nearby event sync is fire-and-forget, and I could copy that. I won't, because then nothing could observe when the refresh ends. Keeping the task in a static field behind a getter, which starts as `Task.CompletedTask`, gives tests, and any page that needs complete data, something to await. The body catches every exception and logs it. A refresh that fails therefore only logs an error; the exception is not left on the stored task. A false return from `EnqueueInitialization` gets its own warning that the refresh runs again at the next start.

Two more tables, `SubFeature` and `NatureImage`, have to be created along with the others. The new `DBHelper.Save` returns 0 without writing when a kind's table does not exist. Without those tables, child rows pulled with the parks would probably be dropped without a sound. The refresh runs off the UI thread on the app's one connection. `DBHelper`'s transaction nesting is kept per flow with `AsyncLocal`, so a flow that finds another flow's transaction open writes into it instead of failing. I should still check which callers touch the connection while the refresh is running.

The tests should await the stored task after sending start. On a fresh install they should find as many parks, passes and notices as the test server holds. Every download should be on the device, with its file under the app data directory and holding the expected content. After the last refresh is moved back past the threshold and one park is changed on the server, a second start should pull exactly one park, take its new name, and leave the other parks' files untouched. With the base URL pointing nowhere, the stored rows should survive and the log should carry the warning.